When the programmer is not ready, the command still tries to cut target power right after connecting. That step should wait for a ready tool, so the user gets the not-ready report instead of a failure from the power cut. Separately, a literal config word operand with the wrong word count should be refused without first replacing the config words already held.

Today the main flow calls Prepare3_ConnectToTool, ignores its result, and then calls pk.CutPower whenever the pending arguments do not include "FIRMWARE". If the tool is not in a usable state, that power cut runs against it anyway, before PerformActions gets a chance to explain the problem. I want Prepare3_ConnectToTool to tell the caller whether the tool is ready, and to cut power only when it is ready and no firmware flash is pending. I leave the not-ready message to PerformActions rather than throwing here, so there is one place that reports it. Since Prepare3_ConnectToTool is called just once in this flow, changing its return is contained, but its body still needs a look to be sure it returns false in every not-ready case.

The config word parsing assigns straight into pk.ConfigWords and only then compares the length with pk.CurrentPart.ConfigWords. A wrong count still throws the ArgumentError, but pk.ConfigWords has already been overwritten with the bad array. I parse into a local, check its length, and assign only when it matches. Tests should cover a wrong word count, which must give ArgumentError with the "Must specify exactly" message, and a correct count, which must still be accepted.